The buffer storage sheet in the puffer management dialog gets two things wrong. Take a tank that belongs to a parallel group but serves another use than its lead tank, for example hot water beside a heating lead. The sheet still shows it with a group capacity, as if it counted toward the lead's sum, even though the sink sum leaves it out. A tank that serves as the drive buffer of an absorption or adsorption chiller says nothing about which machine it feeds. The sheet should show a not-counted member as "not counted", naming both uses and the lead tank, and a drive buffer should name the sorption chiller it supplies.

Today the data-source side builds the sheet's providers for the buffer dialog. For a member of a parallel group, `KapazitaetImVerbund` takes the lead found through `PeVerbund` and computes volume × 1.16 × |Vorlauf − Ruecklauf| / 1000. That yields an "im Verbund:" capacity for every member, whatever its use. The sink-side grouping probably already drops members of another use from the sum, going by `SenkenVerbundanzeige` and its `NichtMitgerechnet` list, so the sheet contradicts what the cascade actually computes. Nothing tells the sheet about sorption machines either, so a drive buffer looks like any other tank.

I'll add two providers. `NichtMitgerechnet` returns a text only when the tank has a group lead and `SenkenVerbundanzeige(idProjekt, v.Leit, new[] { id })` reports a non-empty not-counted list. The text follows the pattern "{use} ≠ {lead use} „{lead name}“" and is built from `SpeicherVerwendung` and `WaermesenkeClass.PufferName`. I reuse the sink-sum rule rather than comparing the use flags in the dialog, because then the sheet and the calculation cannot drift apart. `Sorptionsantrieb` points at `KaeltemaschineSorptionCtrl.AntriebspufferAnzeige`, which probably already knows how to find the machine behind a drive buffer. That keeps the Z_AnlageSenke lookup in one place. The dialog itself has to render both: the not-counted line in place of the group capacity, and the SOK_UI_PUFFER_VERWENDUNG line for the machine. That rendering part still needs a look. I'll also update the doc comment on the provider.

Edge cases. A tank outside any group gets null from both `PeVerbund` checks. A member of the same use keeps its group capacity. A buffer that is not a drive buffer shows no machine line, and the member must not pick up the absorber line that belongs to tank 3.

The test builds on the existing group fixture. Tank 2 is switched to hot water only and tank 3 is marked for sorption use. It adds an absorber of type Kaelteerzeugung with ID 12, plus the kettle's senke rows 'PufferSorption' to tank 3 and 'Sorptionsantrieb' to the absorber. It then opens the sheet for row 1 and row 2. Row 1, the member, must contain "Nicht mitgerechnet: Brauchwasser ≠ Heizung „Leit“" and must not contain "im Verbund:" or the absorber's usage text. Row 2, the drive buffer, must contain the formatted usage text with "Absorber".